The stage info page stops building because the reward item categories it uses for ruby and resource rewards no longer exist under those names. Stage rewards must keep showing the right ruby (premium currency) and resource items so players see what clearing a stage gives.

Right now the page builds `StageRewardItemList` by asking `GItemHelper.GetFirstItemTableIdByCategory` for `ItemCategory.RUBY` when `RUBIT_STAR3` is above zero. It asks for `ItemCategory.RESOURCE` when `RESOURCE_REWARD_INFO` is above zero. The category enum now uses different names. The other callers in this rework map RUBY and DIAMOND to `CASH`, RESOURCE to `RESOURCES`, and GOLD to `RUBIT`. So these two lookups need `CASH` and `RESOURCES`, and I also pull in the `M2` namespace as the related files do.

The trap is the stage field name `RUBIT_STAR3`. It invites switching to `ItemCategory.RUBIT`, but RUBIT now takes the old GOLD role. The ruby reward has to go to `CASH`, or the page would show gold instead of rubies. I should also check that adding `using M2` does not make `ItemCategory` ambiguous alongside `SytaVia`. A test should cover a stage with nonzero `RUBIT_STAR3` and `RESOURCE_REWARD_INFO` and confirm both resolve to the cash and resource item ids. When either value is zero, no entry should be added.